In StarsInitAdvance, the two boolean arrays that track runs of equal colours are named lastShowArr and lastShiftArr. The names say nothing about what they hold. The per-cell locals built from them, last and showLast, are no clearer. Anyone reading the no-three-in-a-row logic has to reverse-engineer it. Rename them so the meaning is obvious, consistent with StarsInit, and keep the behaviour exactly the same.

The generation step takes lastInCol from rectangleArr[x][y-1] and lastInRow from rectangleArr[x-1][y]. It reads a flag indexed by x and a flag indexed by y, and rerolls through ShiftRan while the candidate would make a third equal cell along a line that already ends in a pair. It then records whether the new cell repeats its predecessor. So lastShowArr[x] really means "line x currently ends in a pair", and lastShiftArr[y] is the same flag along the other axis. The names come from "last shown" and "shifted", which hides this and makes the loop condition hard to read. StarsInit is getting the same cleanup with documented fields, so I use colEndsInPair and rowEndsInPair in both files for consistency.

The two locals become colPair and rowPair. The existing comments could stay, but better names beat explaining bad ones. I keep this a pure rename: array sizes, indexing, the while condition, and the updates after assignment all keep the same semantics. The fields are private, so outside callers are probably unaffected, though I still check for any reflection or serialized references. A test should confirm that a fixed seed produces the same board as before and that no line contains three equal colours in a row.